Sync Settings breaks when the Terminal tab is the one open and the branch has no terminals. If an admin changes the branch prices to sync and agrees to "Re-sync products to all branches", the app tries to queue products from a tab that has nothing in it. It fails before it can restart.

The settings should still be saved and the app should still restart. On such a tab there is nothing to re-sync, so no re-sync should run and no success message should appear.

The manual re-sync test should also cover product rows, which are picked by date only.

Today, after Sync Settings saves its three values, a change to the branch prices leads to the "Re-sync products to all branches" prompt. The handler then reads `fileBasedSyncControl` for the selected tab and calls `GetSpecificTableToReSync("product")` on it without any check. It fills the `_manualResyncBackgroundWorker` dates and dictionary, and shows the progress form owned by `fileBasedSyncControl.TableNodeFactory`. Only after that does it set `RestartFlag` and close.

A branch without terminals keeps an empty Terminal tab, and that tab has no sync control. If it is the selected tab, `fileBasedSyncControl` is null. The first call throws, so the restart never happens, even though the settings themselves were already written.

One fix would be to fall back to the branch tab's control. Another would be to build an empty control for the terminal tab. Neither matches what the user is looking at, and there is nothing on that tab to re-sync. So I will wrap the re-sync part in a null check with a short comment explaining why, and leave `RestartFlag = true` and `Close()` outside it so both still run. The doc comment on the Sync Settings path doesn't need more than that. Other places that use `fileBasedSyncControl` for the selected tab probably deserve a look for the same null case, but this handler is where the failure shows up.

For the test, I will turn `SyncSettingsSavesItsThreeValuesAndReQueuesProductsWhenBranchPricesChange` into a theory on `onAnEmptyTerminalTab`. In the true case I:
- delete every `terminal` row;
- point `TerminalFileServerHostname` at "127.0.0.1:" plus `SyncServer.FreePort()`, set through reflection on `UserSettings`, probably so the terminal side starts without a real server;
- after `Start()`, select `_branchToTerminalSyncTablePage` in `_syncTabControl` through `Reflect.Field`.

Both cases must still show the re-sync prompt, keep `RestartFlag` true, and write "0", "11", "11" for SyncMode, BranchesToSync and BranchPricesToSync to Settings.xml. The success dialog must appear only on the normal tab. The `sync` table must hold products 101 and 102 for branch 11 there, and stay empty on the empty tab.

The finally block has to put everything back, because other tests share the database and the `UserSettings` instance. It clears the hostname to "" in both cases. On the empty-tab run it re-inserts terminal 1 of branch 10 with its connection fields, before the existing reset of sync mode and branches.

Separately, the manual re-sync test checks rows that carry a branch, but not tables without one. I will insert products 101 dated 2024-03-02 and 102 dated 2024-03-07, and tick "product" next to "purchasereceivehead". With the 1–5 March range, 101 must be queued for branch 11 and 102 left out, since product has no branch column and only its date selects it. Ordered by `wid`, the expected rows become receive heads 1 and 2 followed by product 101. This pins down that a table without a branch still takes part in a ranged manual re-sync, and that it does so by date alone.